The timer job that runs the EvviriaComSetup component installer can hang indefinitely. It waits with no time limit for the setup to exit. If the setup stalls, or writes enough output to fill its redirected pipe before we read it, the job never returns and blocks the install or uninstall. The job should give the setup a bounded time (about five minutes) and report failure rather than hang. It should still capture the setup's output for the error message on non-zero exit codes, and release the process handle on every path, exceptions included.

Today the installer starts EvviriaComSetup.exe through Process.Start and calls p.WaitForExit() with no argument. Only after the process has exited does it read p.StandardOutput.ReadToEnd() on the failure branches. That gives two ways to hang. The first is a setup that simply never finishes. The second is the classic redirected-output deadlock: the child blocks writing to a full stdout pipe while we block waiting for it to exit, and neither side moves. The Process object is also a local inside the try and is never disposed.

I will add a SetupTimeout constant of five minutes and call WaitForExit(SetupTimeout). The existing p.HasExited check then decides whether we look at the exit code. To remove the pipe deadlock, I start p.StandardOutput.ReadToEndAsync() before waiting, so output drains while the setup runs. The two branches that used to call ReadToEnd now take output.Result instead. Once the process has exited, the stream reaches end-of-file, so Result returns promptly. I prefer this to the event-based BeginOutputReadLine approach because the code only ever needs the whole output as a single string for errMsg. I will also hoist p out of the try and dispose it in a finally, so it is released on the success, failure and exception paths.

The path where the setup has not exited after the timeout still needs a look. The function should end the process there and return false, and I need to confirm the existing code actually does that. Otherwise a timed-out setup is left running, and the comment about being killed would be wrong. If it is killed, the pending read completes when the pipe closes, and nothing awaits it, which is fine. A test should check three cases: a setup that writes a lot of output and exits non-zero returns false with that output in errMsg rather than hanging; a setup that never exits returns false after roughly the timeout; and a normal zero exit still succeeds.